Some ad network callbacks report result names the advertising enum does not recognise: "Falied", "UnsupportedAd" and "Cancel". When these come in, the outcome cannot be mapped to one of our canonical results. Each one should resolve to the matching existing outcome so the ad flow reacts correctly.

The enum in Advertising.Enums already gathers many alias names from the different providers and points each at a canonical value. For example, Faild goes to GlobalError, Failed and Canceled go to Fail, and SCREEN_NOT_READY_YET goes to NoAdvertise. Three strings that a provider probably sends are missing. "Falied" is a misspelling of failed, "UnsupportedAd" means no ad can be shown, and "Cancel" is the short form of Canceled. If the result is parsed by name, these strings are probably rejected or fall through to a default, so the caller gets the wrong outcome.

I'll follow the existing pattern and add them as aliases on a new line after the last line of the enum. Falied and Cancel map to Fail, matching Failed and Canceled. UnsupportedAd maps to NoAdvertise, matching NotAvailable. The SCREEN_NOT_READY_YET entry needs a trailing comma after it. A test should check that parsing each new name gives the expected underlying value. Because they are aliases, ToString on those values may print a different name, so any code that turns values back into names still needs a look.